The scene-building code has two parallel sets of helpers for making buttons and animators: one used by the gameplay scene and one used by the menu, tournament and pack/album screens. They do the same job but live in different places, so a fix or tweak to how buttons or animators are set up has to be made twice and can drift. I want all scene builders to go through one shared way of creating a button (with an optional localization key) and an animator with its controller, with the scenes still producing the same objects, wiring and labels.

Right now the gameplay builder calls GameParts.Button for the pause menu (btContinue, btMainMenu), the downgrade popup (btLowerGraphics, btKeepGraphics) and the results screen (btWatchX2, btNextMatch, btResultsMainMenu). It calls GameParts.Animator for the referee intro animator. The menu-side builders do the same through MenuParts.Button and MenuParts.Animator. The coin reward builder does something else again: it adds an Animator component by hand and passes it to Build.Controller. So there are three ways to build an animator and three to build a button. These helpers are probably near-copies of each other, and that is where drift comes from.

The generic construction helpers already live on Build: Obj, Add, Label, LocalizedLabel, Asset, Controller. So the natural home for a single Button and a single Animator helper is Build too. GameParts and MenuParts can keep only the parts that really belong to one scene. GameParts.OneShot and GameParts.Popup stay, because they are scene-flavoured compositions rather than raw building blocks. I could have had MenuParts call GameParts, or the reverse, but that couples the menu builder to the gameplay one for no reason. Moving the primitive down to Build removes the coupling both ways.

The signature has to cover every call site. In this file every button except btMute passes a name, a parent transform, an action and a localization key. Elsewhere, btTopbarPacks, btTournament, btPreviousPage and btNextPage pass no key, so the key has to be optional. The animator helper takes a GameObject and an AnimatorController and returns the Animator. That also lets the coin loop collapse to one call instead of AddComponent plus Controller.

The edge cases are the components callers read back off the result. The results screen does x2.GetComponent<CanvasGroup>() for coinsX2Button, and the tournament list does GetComponent<Image>() on its button. So the shared Button must add whatever the old GameParts.Button and MenuParts.Button added. Otherwise those fields silently come out null. I need to compare the two old bodies carefully before deleting either. If one added a CanvasGroup and the other didn't, the shared version has to add it. Likewise, the localized label child must be created the same way, so that existing keys like str_pause_resume and str_result_x2 still resolve. The animator helper must also assign the controller exactly as before, because the intro's ANIM_Referee_IntroA/B states and the START_MATCH trigger depend on it.

Beyond this file, every MenuParts.Button and MenuParts.Animator call in the menu, tournament and pack/album builders switches over, and the coin reward loop too. Then the old MenuParts and GameParts versions get deleted so nobody reaches for them again. I should search the whole project for any remaining callers before removing them.

For tests, I would build each scene and assert the named buttons exist under the expected parents. Each onClick should invoke the given action, and keyed buttons should carry a localized label with the right key. btWatchX2 should still yield a CanvasGroup and tournament buttons an Image. The referee, tournament-locked, pack and page animators, and each coin's coinAnimator, should have the expected controller assigned.